Several test classes build an offline module in slot 1 by hand and restore the slot's offline command tables afterwards. The DIO tests do it through a private 7051 helper, and the AO tests repeat the same setup inline for a 7024 with its module INI loaded. These copies should become one shared setup, so that new offline tests stay consistent and always restore slot 1 afterwards.

Today the same fixture exists three times. OnAnOffline7051 in the DIO tests builds an offline CIO at address 2 in slot 1 as a normalIO module with ID 7051 and firmware B2.00, then calls GetOffLineIO. Two AO tests repeat that by hand for a 7024 at A0.00, calling Document.LoadModuleINI before GetOffLineIO. All three save AutoConfigTitle, AutoConfigCmd and slotID for slot 1 and put them back in a finally block. The only real differences are the ID, the firmware, and whether the INI is loaded, so I'll make those the parameters of a static helper on SimulatedModuleIO, which already builds CIOs for the tests. Its shape follows the existing 7051 helper, which takes an Action<CIO>.

The restore has to stay in finally so that a failing assert inside the callback still leaves slot 1 clean for other tests. The AO power-on test also holds the line and logs sent traffic. That outer try/finally, which resets line.Sim.Log, stays in the test and wraps the helper call. SetCmd should take io.slotLocate instead of a local slot constant. The helper's file needs System, System.Collections.Generic and Xunit added, and the callers can drop their now-unused usings. The existing tests are the check: they should still pass unchanged.